The sale-by-product report screen, like its sibling report screens, branches on line-type names of SaleByProductReport_Data.SaleByProductLineType that no longer match the enum the report builders use. The enum members are now prefixed LineType_ names (blank line, line, data, new group, new dept, summaries, pay-type rows). The screen has to be brought in line so it compiles and every row from the report list still shows with the right colour: empty rows for spacers, red for summaries, green for the all-stock-only pay-type summary, and plain rows for data and headings.

Right now the list-view loop in frmSaleByProductReport switches on PageEject, BlankLine, PayType, SummaryPayAmount, PayAdd, PayReduce, SubTotal, NetTotalAmount, AssetSaleData and HeaderDepartment. Each case calls InsertDataIntoListview with two flags. Going by the comments, the first flag gives the red summary colour and the second, isForPayType, gives green instead. The enum those screens depend on now uses a shared LineType_ vocabulary, and the other report forms are being moved onto it too. So these old names have to go or the form won't build.

I'll map by what each row means, not by the old spelling. Spacer rows become LineType_BlankLine and LineType_Line, and both still show as empty rows. The pay-type row becomes LineType_NewStockOnlyPayType and stays plain with no colour. The red group covers LineType_Summary, LineType_GroupSummary and LineType_DeptSummary. The green row becomes LineType_AllStockOnlyPayTypeSummary, so the comment that names the green exception must now use that name. Plain data and heading rows become LineType_Data, LineType_NewGroup and LineType_NewDept. The fenmenix form takes the same approach, putting spacers, summaries, the green row and headings into matching groups. That consistency is a good reason to follow it here rather than invent another grouping. The old comment about page ejects no longer fits, since there is no page-eject member in this case list any more, so I'll reword it to say blank and separator lines.

One edge case matters. Select Case has no Case Else, so any line type not listed is silently dropped from the list view. I should check the report builder for which LineType_ values it actually emits for this report. If it emits one I haven't mapped, that row would vanish without any error. The old PayAdd and PayReduce rows probably now arrive as one of the summary types, but that still needs a look.

A test should build a report list with one entry of each mapped type. It should then check the list-view rows: blank text for the two spacer types, red for the three summaries, green only for LineType_AllStockOnlyPayTypeSummary, and plain rows carrying the left, center and right column text for the pay-type, data, group and dept rows.